The transition component raises its "finished" event more than once for a single transition. When a transition ends on its own, when Play is called with no animation selected, or when Stop is called, listeners are notified twice. Anything waiting on that event, such as chained screens or callbacks that start the next step, can run twice. Each of these cases should notify listeners exactly once. Disabling the component or its GameObject from outside should still cancel the transition and notify listeners once, so nobody is left waiting.

Right now OnDisable calls Stop unconditionally. Stop calls StopAllCoroutines, invokes onTransitionAnimationFinished, clears raycastTarget on transitionImage and then sets enabled = false. The trouble is that the component also turns itself off in several places: the no-animation branch of Play, Stop itself, and the tail of both transition coroutines. Each `enabled = false` fires OnDisable, which runs Stop and raises the event again. At the end of a coroutine the component disables itself, OnDisable re-enters Stop (first invoke), and then the coroutine invokes the event itself (second invoke). The no-animation path invokes, disables, and Stop invokes again. A direct Stop call invokes, disables, and OnDisable calls Stop once more. The comment in Stop even admits listeners can be hit by both paths.

I want OnDisable to handle only disables that come from outside: someone toggling the component or deactivating the GameObject. So I'll add a private flag, set it just around every self-initiated `enabled = false`, and have OnDisable skip Stop while it is set. I could drop the OnDisable hook entirely, but then an external disable would leave listeners waiting, which is exactly what the doc comment promises to prevent. I could also clear the callback after firing it, but that changes how listeners are registered and reused, which is a wider change than this needs.

The flag must be reset right after each assignment so a later external disable is handled normally. Once this is in place, the outdated sentence in Stop's comment should go. A test should count invocations: exactly one for a natural coroutine finish, one for Play with no animation, one for an explicit Stop, and one when the component is disabled externally mid-transition.